The Set_Appserver entry point on the KNmSuspg COM component takes two parameters named valueA and valueB. Those names don't say that they are the application server's host and port. Anyone calling the component through its interface has to dig into the code to learn what to pass. The parameters, and the fields that keep them for reconnects, should be named for what they hold.

Set_Appserver saves its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which puts the values together as a net.tcp address: the first is the host, the second is the port. InicializaServer passes the saved fields back into Set_Appserver before ProgramLogin, so the channel is rebuilt from the last endpoint. The behaviour is fine. The problem is that the names hide what the values mean, and the IKNmSuspg interface repeats the opaque names to COM callers. The ServiceWrapper summary even has to explain "valueA (host)" in words.

I'll rename to host and port everywhere the pair shows up: the two fields, the Set_Appserver parameters, the interface declaration, and the ServiceWrapper constructor and its doc comment. That keeps the four places consistent. I'm keeping both as strings and leaving the method name alone. Changing the port to an int or renaming the method would alter the COM contract, while renaming parameters leaves positional callers untouched. Named-argument callers in other code still need a look. The abort-then-recreate logic stays the same. Any test should only confirm that reconnect still rebuilds the channel from the last host and port.